The generated message classes in namespace AC let code set fields such as Guid and StageId on the shared default instance. That silently corrupts the default that every other caller reads. Writes to the default instance should fail loudly instead of being accepted.

Right now the Guid and StageId setters store the value, set hasGuid or hasStageId, and reset memoizedSerializedSize to -1. They do this no matter which object they run on, including the static defaultInstance. Any code that grabs the default and assigns to it changes a shared object that should stay empty, and the bug would show up far from where it was caused. I want every setter to first compare this against defaultInstance and throw System.InvalidOperationException when they match. The check goes before the assignment, so the default's field, its has-flag and its cached size all stay untouched when the throw happens.

The same setter pattern appears in the sibling message classes, including fields like Win, ClearTime, LeaderId and the Champ fields. Every one of those needs the same guard, or the protection is only partial. Normal instances must behave exactly as before. A test should check two things. Setting Guid or StageId on an ordinary instance still works and marks the has-flag. Setting either on the default instance throws and leaves its values and has-flags unchanged.